Several places in FacebookMain fetch the NAME and TEL labels from a row's child transforms and then wrap the already-typed result in a redundant (UILabel) cast. The casts add noise, trigger "redundant cast" warnings in the IDE, and make the label lookups in the friend list, phone book row setup and the name-matching loops harder to read. I want this cleanup done without any change in behaviour, so the code reads consistently and the warnings go away.

The friend-list row setup, the phone-book row setup and two loops that scan buttons for a row whose NAME label matches a given name all get labels the same way. They find the child transform by name with FindChild and call the generic GetComponent<UILabel>() on it. Then each wraps that result in an explicit (UILabel) cast. The generic call already returns UILabel, so the cast converts nothing. It is only clutter, and the analyzer flags it. The UITexture lookup beside it uses GetComponentInChildren<UITexture>() without a cast, which shows how inconsistent the style is.

The fix is to drop the cast at each of these call sites and leave the expression otherwise as it is. I could go further and switch to the non-generic GetComponent(typeof(UILabel)) or cache the transforms, but either would change more than the task asks. The generic form is already correct and typed. Null behaviour stays the same. If FindChild returns null, the GetComponent call still throws as before. If the component is missing, the result is still null, and the existing ulName != null checks in the loops still guard against that. The downstream code keeps working as before, including setting ulName.text and the name.Equals(ulName.text) comparison.

Nothing else needs to change, because the variable types and the values assigned are identical. I should search the rest of the file for any similar cast on a generic GetComponent I might have missed, so the style ends up consistent. There is no behaviour to test. A compile with no new warnings, plus a quick check that rows still show names and phone numbers, is enough.